The CSV import structures still use the old screaming-case `EnumChamp` members `TEXT` and `COCHABLE`. Those names have been renamed in the shared enum, so these column definitions no longer match it. The group/project structure's Login, Email and group-name columns need to refer to the text field type by its current name. That way the import code keeps compiling and describing each column type correctly.

The group/project CSV structure builds three static `ColonneCsv` columns: Login at index 0, Email at 1, and the group name at 2. Each one passes `EnumChamp.TEXT` as its field type and `string.Empty` as its default. The enum's text member is now called `Texte`, and the checkbox member `COCHABLE` is now `Booleen`. So every reference to the old names has to move, or the structure stops compiling. The same work applies to the sibling structures for user licences, group licences, project attributes and group-project attributes.

This is a plain rename. Column indexes, headers, examples and defaults stay the same, so the CSV layout and the values parsed from it are unchanged. I'm not adding an alias for `TEXT`. Keeping both names for the same value would leave the code inconsistent.

`UNIQUEID` is still used in the attribute filters, and it is probably renamed in a later pass. I still need to check whether anything persists or compares these enum names as strings.

A test should pin down that each column still reports the text type at its original index.